On the match summary, each part's XP meter fills straight from the XP before the match to the XP after it, even when that gain carries the part past a level threshold. Nothing marks the moment: no level-up screen appears, and the part's level is not raised while the summary plays. The avatar-track results already stop and show the part level-up panel when this happens. The summary should do the same. Each part that reaches a level should pause its meter at the new level and show the level-up screen. Closing that screen should resume the fill, and a Beymaster level reached afterwards should show its notice.

Today MatchResultsMeter's BuildMeterTween makes a single BasicTween from mShownExp to mEndExp. When that tween completes, Update clears mFilling and dispatches "complete". The meter does record where it starts (mStartExp = max(0, exp − gain)). What it lacks is any notion of which level it is in and which part it belongs to, so it cannot stop at a threshold, and nothing can find out which part leveled. To fix that, the meter needs to know its level and its part.

In Setup I'll compute mLevel from the start XP with PlayerSaveDataManager.GetLevelFromExpPoints and keep the BladePart in mPart. BuildMeterTween will then aim at the smaller of mEndExp and GetExpAtLevel(mLevel + 1). If mLevel is already the top level, it aims at mEndExp alone. I'm deriving the cap as GetLevelFromExpPoints(int.MaxValue), not a hard-coded number, so it follows the level table.

When the tween completes, I'll recompute the level from mShownExp. If it is higher than mLevel, the meter does four things: it records the new level, raises mPart.Level, sets a public AtLevelUp, and dispatches "levelUp" instead of "complete". It then sits idle until someone calls BuildMeterTween and FillMeter(false). FillMeter clears AtLevelUp. This steps one level per segment, so a big gain that crosses two thresholds fires two level-ups rather than skipping one.

I'm not letting the meter open the screen itself. The dialog already owns the summary. MatchResultsDialog can subscribe to "levelUp" on every meter and find the one with AtLevelUp set. It then opens AvatarTrackLevelUpScreen with a LevelUpPartObject built from the BladePart property, and on "close" calls results.OnReturnFromLevelUp. Keeping the meter free of UI matches how the avatar track already uses that screen. The dialog also hooks BeymasterManager.OnBeymasterLevelUp to show BeymasterLevelUpDialog, and undoes all of these listeners in Exit.

There are a few edge cases. A gain of zero, or a start already at the maximum level, must still end in "complete". The level is read with an int cast of mShownExp, so the tween has to land exactly on the threshold. The summary screen's OnReturnFromLevelUp probably needs to rebuild the tween and resume the waiting meter; that still needs a look.

A test should put each of the current blade's three parts one XP short of level 2 and the player one point short of Beymaster level 2, then run an instant battle. It should check four things. First, the level-up screen appears once per part, naming each part in order. Second, the waiting meter reads level 2 with an empty fill, and the continue button stays hidden. Third, the Beymaster notice follows. Fourth, the continue button returns only after that notice is confirmed.